Recurring expense templates set to a day that a given month does not have, such as the 31st in February or April, never come due that month and are silently skipped. On the last day of a shorter month they should be treated as due, so no month's expense is lost.

Right now the due-template query in AutomationService picks active templates where DayOfMonth is at most today's day and LastGeneratedYearMonth is not the current "yyyy-MM" key. Because the comparison is against today.Day, a template with DayOfMonth 31 never passes in a 30-day month or in February, so that month gets no generated expense. The simplest fix is to compute in C# whether today is the last day of the month, using DateTime.DaysInMonth, and OR that into the filter. Computing it outside the expression keeps the query translatable, since EF receives only a captured boolean.

On the last day, every active template that has not been generated this month qualifies. That covers the clamped days, and also any ordinary template that was missed earlier in the month, which is harmless because LastGeneratedYearMonth still prevents duplicates. The DTO probably still reports the original DayOfMonth, so whatever turns it into a date needs a look in case it builds an invalid date like February 30. Tests should fix the clock on February 28 and 29 and on April 30, and check that day-31 templates are returned then but not on earlier days. Because the method reads DateTime.Today directly, that probably means injecting a clock first.